The 7x7 entry in the SIZE menu is named `tsimSize7`, and its click handler is `tsimSize7_Click`. Every other size item follows the `tsmi` prefix (`tsmiSize4` through `tsmiSize6`, `tsmiHint`, `tsmiPause`). The transposed letters make the member hard to find by search, look like a different kind of control, and invite more typos when the menu is extended. Please bring the 7x7 item and its handler in line with the other menu items' naming. The menu's label, placement and behaviour must stay the same.

Right now the form's designer code declares the 7x7 menu item as `tsimSize7`. It creates the item, adds it as the last entry in `tsmiSize.DropDownItems`, sets its Name to "tsimSize7", size 95 by 22, text "7x7", and wires Click to `tsimSize7_Click`. Its siblings all use `tsmi`, so this is just a transposition typo that got copied into the field, the Name string, the designer comment and the handler name. It works, but it breaks the naming pattern. It also keeps the designer's generated handler name out of step with the others.

I'll rename it everywhere at once rather than only touching the field. That means the field declaration, the `new ToolStripMenuItem()` line, the DropDownItems array entry, the Name property string, the section comment and the event wiring. The handler method in the form's code file also becomes `tsmiSize7_Click`. Its body, which checks `paused` before acting, stays as it is. If I only renamed the field and kept the old handler name, the designer would still show the odd name in the events grid. If I renamed the handler without updating the `+=` wiring, the build would break. So both files have to move together. Size and Text values stay identical, so nothing visible changes.

Edge cases are limited to other references to the old name. I still need to search the project for any remaining `tsimSize7` uses, such as code that enables or checks the item or a resources file keyed on the Name. Those would fail to compile or silently stop matching. Because the Name string changes, anything that looks the item up by name would need updating too. For verification, the project should build, the 7x7 item should still appear last under SIZE, and clicking it should still run the 7x7 handler and respect the paused state.